In the repair script, the local variable that holds the per-table update count is named `result`. That name says nothing about what the value is, and it is reused for Operations, Payments and Cashbook in turn. Anyone reading or changing the reporting code has to trace back to see that it is a row count. Give it a name that says it is the number of rows updated. Behaviour and message text must stay exactly as they are.

Right now the method builds an UPDATE for [Operations], then for [Payments], then for [Cashbook], all with the same `updateFields` and `dateRange` and a `WHERE 1 = 1` prefix. After each call, the return value of `queryCommand.QueryNoResult` goes into `res`. It is turned into an int, with null read as 0, and stored in `result`. That value is then formatted into the "Обновлено {0} записей в …" line added to `InfoRepairOper`. The generic name `result` hides that the value is a count of affected rows. It could just as well be a status or a boolean outcome.

I'll rename it to `rowsUpdated`. It is declared and set to 0 once, so I change that declaration, the three assignments and the three `string.Format` arguments together. It is a local variable, so nothing outside this method can refer to it. It would be worth a quick check, though, that the rest of the method doesn't read `result` further down. I keep `res` and `curQuery` as they are so the change stays narrow. I also leave the null-to-zero handling and the `(int)` cast alone. Whether `QueryNoResult` always returns a boxed int is a separate question and not part of this change.

Because only the name changes, the generated SQL, the `newTextScripts` calls and all three message strings, including the "CashBook" spelling in the last one, should stay byte-for-byte the same. There's no new logic to test. If there is a test around this output, it should confirm that `InfoRepairOper` still reports each table's count on its own line. A null `res` should still show up as 0, so a table with no updated rows still appears.